Dialog results are handled two ways today: some dialogs close with a nullable bool, while message dialogs already return DialogResult. The keep-associated-records dialog should report its outcome through the same DialogResult convention, so callers follow one model and the redundant bool-based dialog contract can go away.

Right now IKeepAssociatedRecordsDialogViewModel inherits both IDialogViewModel and IDialogViewModel<bool?>. HandleKeepClick and HandleDiscardClick each set ConflictResult to Keep or Discard and then call TryClose(true). The close value carries no real information, because both buttons pass the same true. The conflict choice lives entirely in ConflictResult. So I can drop the bool? generic interface and close with DialogResult.Yes, keeping ConflictResult as the thing that separates Keep from Discard. I'll update the comment to say Yes instead of true. I considered mapping Keep to Yes and Discard to No, but that would split the meaning across two places and could break callers that probably test only for Yes.

Callers that await this dialog and compare against true, or read a bool? result, will need a look and a switch to DialogResult. The same goes for any other implementations of IDialogViewModel<bool?> that are being moved to the new convention. One edge case to keep is closing the dialog without pressing either button: it must not return Yes, so callers can still tell cancellation apart. A test should check three things. Keep and Discard both close with DialogResult.Yes, ConflictResult is set before the close, and dismissing the dialog yields something other than Yes.